The achievement popup test skips the popup's animation by calling its animation-event handler directly. So it never checks that the animation itself lets the player continue. The test should wait for the popup's real animation to enable tap-to-continue, the way a player would meet it.

Today the test does this: it triggers the CloseCall achievement and waits for AchievementRewardPanel. It taps once, and that tap is meant to be ignored. Then it calls AnimatonEventAllowContine on the AchievementEarnedPanel by hand and taps again. Calling the handler directly skips the animator completely. If the controller's clip never sends that event, or sends it at the wrong time, the test still passes. Now that the animator controllers appear to carry clip events, the popup's Show state can probably raise this event by itself.

I'll replace the manual call with an Until that waits for the panel's private _canContinue flag, read through Harness.Get<bool>. This is the same way the battle results and live-event tests wait for their animations. The first tap stays in place, so the test still checks that a tap before the animation finishes does nothing. After the wait, the second tap should post achievementSeen and bring the player back to MainMenu. The Until's "what" label should name the popup's animation, so a timeout clearly points at the animation.